On Mono, the "编辑" (edit) button column in the rule grid shows blank buttons, and so do the matching grids in the operation and board-material screens. Users cannot tell what the button does. Every row's button should visibly read "编辑" on every runtime.

Today the edit column comes straight from CreateButtonColumn, given a DataGridColumn with HeaderText "编辑" and DataPropertyName "Edit". The label probably reaches the cell through the cell style's NullValue, since the bound "Edit" property likely has no value. Mono's DataGridView does not render NullValue, so the button face is empty there. I should confirm that CreateButtonColumn really sets the label this way.

I don't want to change the shared helper or add an "Edit" property to the data objects. The helper is probably used elsewhere, and a fake property would clutter the models. Instead I keep the returned DataGridViewButtonColumn, set its Text to "编辑", and set UseColumnTextForButtonValue to true, which the Mono grid honours. The same edit goes into dgvOp and dgvBmm. The click handling should stay as it is, but I still need to check it doesn't read the cell value. A test should check on Mono that every row's button shows "编辑" and that clicking it still opens the editor.